The rooms and rewards loaders in DungeonsDB both repeat the same row-resolution logic. Each one reads the dungeon id from a CSV row, skips blank rows, and looks the id up in the dungeons table loaded from the levels file. When the id is unknown, each logs its own copy of the "Unknown dungeon id … (skipped)!" warning. Any future per-dungeon CSV would have to copy this a third time, and the copies can drift apart. I want this handled in one place, with each loader's behaviour and warning text exactly as it is today.

Right now the rooms loop and the rewards loop each call readDungeonId on the split row and `continue` when it returns null. They then do a TryGetValue against `dungeons`. On a miss they log "Unknown dungeon id ('…') in file '…' at line#… (skipped)!", using their own file name (csvRoomsFileName or csvRewardsFileName) and the loop index, and skip the row. After that, only the DungeonInfo is really needed. The one exception is the rewards loop, which also uses dungeonId in its "Wrong or duplicated difficulty" warning.

I'm going to pull this into a private static helper that takes the vars, headers, file name and line index and returns the DungeonInfo, or null. A blank row returns null with no log. An unknown id returns null after logging the same warning text as before. With that, each loader just checks for null and continues. I'm folding both skip cases into a single null return rather than returning a bool with an out parameter. Neither caller treats the two cases differently once the warning is logged, so the simpler shape is enough. Passing the file name and index into the helper keeps the message identical to today's.

Once dungeonId no longer lives in the rewards loop, the difficulty warning needs a different source for the id. I'll use dungeon.DungeonId. This assumes DungeonInfo.DungeonId holds the same key that `dungeons` is indexed by, which I still need to confirm where the levels are loaded. If it does, the message is unchanged. The helper also relies on `dungeons` already being populated, same as the inline code did. loadLevels still has to run first, and I'm not changing that ordering.

Tests should check three things for both loaders. A row with an empty dungeon id is skipped without a warning. A row with an id that is not in the levels table is skipped and logs the unknown-id warning with the correct file name and line number. A rewards row with a negative or repeated Difficulty still logs the dungeon's id in its warning.